The main score editor model reads poorly and partly misleads. When a main score is copied, the representative scenario field is held in a variable called `noteField`, and another method calls the same field `aspectScenarioMap`. The comments on the default aspect rows name the wrong aspects for IDs -1, -3 and -4. One line also casts a field definition to `FieldDefinitionBase` for no reason. I want names, comments and casts that say what the code actually does, so the next person is not misled. Runtime behaviour must stay exactly the same.

In `InitializeCopiedElement`, the model wraps the support field "MainScore_RepresentativeScenarioID" in a `ReferenceField` and sets it to 0 for the copied id before it calls the base. The local holding that field is named `noteField`. There is no note involved; the field is the representative scenario. Further down, the method that adds existing scenario IDs reads the same support field and calls `GetValues()` on it into an `HmIDToObjectHashtable`. There the local is named `aspectScenarioMap`. That suggests a mapping between aspects and scenarios, but it is just the representative scenario field. I'll name both locals `representativeScenarioField`. They sit in separate methods, so the shared name can't clash, and using one name makes it obvious both places touch the same field.

The comments in the method that seeds the aspect summary collection are the worse problem, because they give wrong facts. It adds rows with aspect IDs -1, -2, -3 and -4, checked true, true, true and false. The current comments call -1 "Capacity Score", -3 "Break Risk" and -4 "Capacity Gradient". The collection table model treats aspect ID -4 as the hydraulic score: it returns "not applicable" for scenario choices on that row and makes it read-only. So -4 should read "Hydraulic Risk". Going by the intended mapping, -1 is Pipe Break and -3 is Capacity. I'll leave the -2 comment alone.

The StubLength field definition casts `FieldDefinitions[FieldDefinitions.Count - 1]` to `Framework.Adapting.FieldDefinitionBase` before it assigns `ReadOnlyDelegate`. The aspect summary collection model already assigns `ReadOnlyDelegate` straight on the indexer result, so the element type has the member and the cast does nothing. I'll drop the cast rather than add a typed local. This matches the other call sites and keeps the line the same shape as its neighbours.

I am deliberately not refactoring further. For example, the lookup of "MainScore_RepresentativeScenarioID" appears in two places and could be pulled into a helper. That is a separate change. Keeping this to names, comments and one cast means the review only has to confirm nothing behavioural moved. The values passed to `SetValue`, the order of the calls, and the `base.InitializeCopiedElement(id)` call all stay as they are.

The same tidy-up should go through the related files. The pipe results table model should drop its redundant casts to `IApplicationModel` and `IFieldDefinition`. `GetPhysicalAlternativeID` should become `UpdateAspectScenarioID`, since it updates state and reports a change. The collection model's `GetAspectReadIDOnly` becomes `GetAspectIDReadOnly` at both the definition and the delegate hookup, and its `m1` and `spProfEditorFormModel` locals get meaningful names. One XML doc comment should name `AspectSummaryCollectionTableEditorModel` correctly. Any other callers of the renamed private methods still need a check before it builds.

Because this is refactoring, tests should pin the behaviour that must not move. Copying a main score should still leave the copied element's representative scenario at 0. A new main score should still get four default aspect rows with IDs -1 through -4, checked true, true, true, false. The StubLength field should still consult `StubLengthReadOnly` for its read-only state. The aspect summary rows with ID -4 should stay read-only for the scenario columns.